The certificate type editor does nothing useful yet. It cannot load the existing certificate types, and it cannot save or cancel changes. Opening it should show every certificate type in the grid for editing. A single Save All should store the whole list and close the window. Cancel should close without saving. Load and save failures should appear in a warning message, not crash the form. Closing the window while a row is half-edited should discard that row edit and not persist it.

Right now the editor's constructor wires CloseRequested to CertificateTypeEditor_CloseRequested, but that handler doesn't exist yet. The class also has no load, save or cancel logic, so the grid's CertificateTypesBindingSource is never given a data source. The Load handler I'm writing has no Handles clause, so I still need to confirm the constructor wires it up with AddHandler the way AppointmentScheduler does. I also need an override of GetIdValue. The base form probably expects one, since CourseEditForm now overrides that name too. For this editor I'll return the fixed "Certificate Type", so every instance has the same id value.

I'll follow the same pattern as LessonTypesForm, because it is the same kind of editable list. On load, I fetch CertificateTypes.GetCertificateTypes() into workingObjectMy and bind it. On save, I turn off RaiseListChangedEvents and call EndEdit. Then I save a Clone(), so a failed save leaves the unsaved list intact on screen. On success I replace workingObjectMy and close. In a Finally block I turn list-change events back on and call ResetBindings(False), so the grid repaints whether or not the save worked. A Csla.DataPortalException is reported through its BusinessException, and any other exception through ToString.

Closing should never write to the database. The CloseRequested handler only calls CancelEdit on the binding source, which throws away a row that is still being edited. Cancel just closes the form.

A test should check these things:
- A failed save keeps the form open with the user's edits still visible.
- A successful save closes the form and persists the whole list.
- Cancelling, or closing in the middle of an edit, persists nothing.
- A load failure shows the warning dialog.